In Keno, the "+$amount" floating text that appears when a win is collected often shows up far from the item it belongs to, sometimes off screen. It should appear just below that item's centre, so players can see which item paid and how much.

The code instantiates the "WinAmountText" prefab and parents it to `parent.transform` with `worldPositionStays` set to false. It then sets `localPosition` from the parent's world position, minus 50 on y. Once the text is a child, its local space is relative to the parent. Feeding it the parent's world coordinates adds them a second time, so the text lands roughly twice as far from the origin as the parent is. Only a parent sitting at the world origin would look correct.

The fix is to keep the offset purely local: zero on x and z, -50 on y. That places the text 50 units below the parent's pivot whatever the parent's world position. I am keeping the sound, the text assignment and the 1.5 s `Destroy` unchanged.

If the parent is scaled, the 50 local units scale with it, which is probably acceptable. A test should check that after parenting the text's local position is (0, -50, 0) whether the parent is at the origin or not.